Code that works with a KTT document execution through the shared abstract base can get the transformation project from it, but not the dynamic specific knowledge base. Each concrete execution class exposes its own public DSKB property, so generic code has to cast to the concrete type. The knowledge base should be reachable through the base contract, under a name that follows the usual casing conventions.

Right now this class declares its own public DSKB property. The getter looks the knowledge base up lazily and does not cache a null result, so a missing one is looked up again on each access. The abstract KTTDocumentExecutionAbstract already declares TransformationProject as an abstract property with a protected setter. I want the knowledge base handled the same way: an abstract Dskb there, overridden here. I am sealing the override so the lazy lookup here cannot be replaced further down the hierarchy. The base file needs the OnlineLearning namespace to see DynamicSpecificKnowledgebaseData.

Renaming to Dskb means every internal use changes with it: the online-learning folder check that picks DSKB.FolderPath over the empty temp folder, and the cleanup path that calls MarkAsFree. Reading the property in cleanup can still trigger a lookup, and that stays the same. Other subclasses that assign DSKB in their constructors must switch to Dskb. Their own declarations need a look so each one satisfies the abstract contract. Remaining callers of the old name elsewhere probably need updating too. A test should check that the knowledge base read through the base type is the same object the concrete class returns, and that a null result is still looked up again.